In the raise/bet panel's ShowPanel, the locals that hold the current game and the local player are named with single letters, g and p. This makes the slider setup harder to read. They should get descriptive names, with behavior left exactly as it is.

ShowPanel activates the panel, calls the base ShowPanel, and reads QQGameControl.Instance.Game into g and QQGameControl.Instance.Me into p. It computes numMin as the blind plus the game bid and hides the panel if that exceeds the player's chips. Otherwise it sets numMax, Pot and Bid and configures thisSlider from them. The one-letter names force a reader to look back to tell the game from the player, and p could easily be misread as pot, which sits right next to it.

I'm renaming them to game and me. "me" matches the Me property it comes from, and "player" would be vaguer about which player is meant. This is purely local, so nothing outside the method changes. The comparison stays strictly greater-than, and the early HidePanel return stays as it is. There is no behavior to test beyond confirming that the slider bounds and the hide condition are unchanged.